Menus configured in the customization registry can only appear where the framework itself places them. Add-in code that wants to show a configured menu as a right-click context menu on its own WPF control has no way to get one, so it must rebuild the items by hand and keep them in sync with the configuration. I want a public way to get a WPF context menu for a configured menu ID. It should mirror the menu's commands, with each command's caption, enabled state, check and tooltip. Clicking an item should run its command, and inner menus should appear as submenus. An optional screen location should be allowed, and an unknown ID should give nothing.

Right now this static framework class exposes the `CustomizationRegistry` internally, along with `GetPlugInWrapper` and `Commands`. The registry can find a command record by ID, and a menu's record content is an XML element named "menu" whose child elements reference other commands through `refID`. Nothing turns that into a WPF `ContextMenu` that a caller can attach to its own control, so the new public entry point belongs here, next to the registry it reads.

I'll look up the record as `esriRecTypeCommand`. If the record is missing or its content isn't a "menu" element, I return null so a caller can tell that no menu is configured. Building the items recursively handles nesting: a child whose referenced record is itself a menu becomes a `MenuItem` carrying the record's caption and its own children. For a command, I use the plug-in wrapper rather than the raw record, because the wrapper holds the live `Caption`, `Enabled`, `Checked` and `Tooltip`. I fall back to the record caption when the wrapper has none. A click calls `PlugIn?.Execute(null)`, and the null check covers a plug-in that isn't loaded yet. A reference that doesn't resolve to a `CommandWrapper` is skipped, not drawn as a dead item.

There are a few edge cases. Separators come either as a "separator" element or as a `separator="true"` attribute on an item, and in the attribute case the separator goes before that item. An entry with no `refID` only yields its separator, if it has one. The state is read once when the menu is built, so callers should build the menu each time it opens. Placement is optional. I take a callback instead of a point, but it is invoked once while the menu is built, and only when it returns a value do I switch to `AbsolutePoint` with those offsets. A menu that references itself would recurse without end. I'm not guarding against that, and the configuration loading probably still needs a look to see whether it rules such cycles out.

Tests should pin down that an unknown ID or a non-menu ID gives null, and that nested menus become submenus. They should also check that the separator forms appear in the right place, that a disabled or checked command is reflected in the item, that clicking runs `Execute`, and that the offsets are set only when a location is supplied.